The settings UI hard-codes its slider ranges: FSR sharpness, brightness, contrast, saturation, mouse sensitivity and field of view, plus the sensitivity display baseline. Each page keeps its own copy of these numbers, so they can drift from the limits the settings actually enforce. The UI should take them from the settings model instead.

In GraphicsSettingsSection the FSR sharpness slider gets 0.0 and 2.0 as literals. The brightness, contrast and saturation sliders get 0.5–1.5, 0.5–1.5 and 0.0–2.0 through ConfigureScalarSlider. The controls section and SettingsPanel do the same for mouse sensitivity (0.0001–0.02), and the controls section also does so for field of view (60–110). Both format sensitivity by dividing by a literal 0.002. Nothing ties these numbers to whatever clamps or defaults the settings classes apply. If someone tightens a limit in the model, the sliders still show values the model will not keep.

I'll give GraphicsSettings and GameplaySettings named min, max and default constants and point every slider at those, so the values live in one place. I'm not deriving ranges by reflection or adding a range attribute, because plain constants are simpler. Step sizes stay local for now. Probably the model's own clamping should use the same constants, which I still need to check. The comments quoting ranges should stay correct as long as the values don't change. A test should check that each slider's bounds equal the model constants and that the default sensitivity formats as "1.00x".